Choosing which measurement types force the standard output selection in the file-type control uses stale logic. SETTINGTOUCH and SHAVEMEAS should no longer trigger it. Roll circle waviness measurements, both current and old format, should select standard and disable profile-only, and the control must compile against the relocated measurement data type.

Today SetFileType takes a DataMember.MeasDataInfo. When MeasTypeEtc.MeasType equals the string form of E_MeasType.SETTINGTOUCH or SHAVEMEAS, it checks rdbStandard and disables rdbProfileOnly. The measurement data types are being consolidated under Result.Data.DataMember, as the neighbouring certificate control's using directive also shows. So the parameter has to name Result.Data.DataMember.MeasDataInfo explicitly. The bare DataMember reference would probably resolve ambiguously or not at all. I qualify the name in the signature rather than add a using, which keeps this file's imports unchanged.

The rule itself also moves. The types whose data offers only the standard output are now RollCircleWaviness and RollCircleWaviness_old, so I swap the two enum values in the condition and leave the comparison through EnumExtention.ToStringEnum as it is. The old-format value matters because legacy files probably still carry it. The else branch is unchanged. Every caller of SetFileType probably now needs to pass the relocated type, and that still needs a look. A test should confirm that both waviness types disable profile-only and that SETTINGTOUCH and SHAVEMEAS no longer do.